TSQLDA decides the descriptor version and the per-variable stride by comparing its variable type against a value that does not match the types callers pass in. Callers create descriptors as either vtGDS or vtGDS7 depending on the client version. Old-style descriptors need to get version 1 and the short layout, and newer ones version 2 and the long layout, so that fields are read and written at the right offsets.

Right now the constructor allocates and zero-fills the XSQLDA. It then sets Version to 1 and lays out variables 152 bytes apart only when FXSQLVARType equals TXSQLVARType.xvTyped. Every other type gets Version 2 and a 300-byte stride. The command's NewSQLDA builds descriptors with TXSQLVARType.vtGDS7 when GDS.Version is 7 or more, and with vtGDS otherwise. So the branch has to key on vtGDS, the older client's short XSQLVAR. xvTyped is probably a leftover name that is not in the enum at all, or at least not one any caller uses. If it compiles, the old layout would never be chosen, and pre-7 clients would get version-2 headers with 300-byte slots.

The fix is to compare against vtGDS in both places, the version choice and the offset calculation, so the two always agree. vtGDS7 stays on the else path with Version 2 and 300 bytes. I could make vtGDS7 the explicit case instead, but testing for vtGDS keeps the existing shape of both branches. I should still search the rest of the project for other uses of xvTyped, and check that XSQLDA_LENGTH handles vtGDS the same way. A test should build a TSQLDA with each type. With vtGDS it should see Version 1 and variable i at header length plus i×152; with vtGDS7, Version 2 and a 300-byte stride.